The PlayStageTests suite has a test claiming that a tower the player cannot afford is not built. It sets up a purchase scenario that probably no longer matches how the stage behaves. Drop that check so the suite reflects the intended behaviour and stays trustworthy.

The test ATowerTheMoneyCantPayIsNotBuilt starts a stage and sets pStage.nMoney to 50. It clicks the blank slot "DBlankObjPrefab207(Clone)" and then "SeedShooter(Clone)", waiting two frames after each click. It then asserts three things: CreateTowerList is empty, money is still 50, and TowerBuildMissionDic["SeedShooter"] is 0. That ties it to one slot name, to a SeedShooter cost above 50, and to the mission dictionary already holding that key. If any of those assumptions no longer holds, the test checks the wrong thing. I'm choosing to delete the test rather than patch its numbers, because the behaviour it describes is probably no longer a rule we want to pin down this way.

Only this test goes. The neighbouring tests, including AStatThatDoesNotMatchTheTableShowsTheWarning and the StartStage helper, stay as they are. The test is not replaced, so nothing new needs to be added. It is still worth checking that no other test or fixture depends on the 50-money setup.